The team code that picks the two smallest player attack distances often gets the second one wrong, depending on player order, and sometimes returns the minimum twice. Separately, an empty tactic position id string leads to a null-reference failure. Both should behave correctly for any input.

In PRIVORATeam the loop keeps the two lowest attackDistance values in max1 and max2, despite their names. It only updates when a value is below max1, shifting the old max1 into max2. A value that sits between max1 and max2 is never recorded. So if the smallest value comes early, max2 can stay at float.MaxValue. That falls through to the second pass, which takes the lowest value among indices up to Length - 2 and can return the minimum itself. I'll add an else-if that lowers max2 when a non-null baller is below it. That is the standard two-minimum scan, and it leaves the float.MaxValue fallback for the case of fewer than two players. A value equal to max1 then becomes max2, which seems right for ties. Tests should cover ascending, descending and mixed orders, plus a single player.

getCardPositionIds returns null for an empty string. Its comment says setAfterCoachTacticsValue reads .Length on its inputs. I'll start from an empty array instead, so an empty id yields zero entries and no null check is needed at the caller. A test should pass an empty tactic string and confirm nothing throws.